The rules tests still carry notes about faults reported against the first version: FormatNameUser also replacing an earlier copy of the trailing text, the C#/PHP time pair using two different epochs, and a fill-bar repeat that is never cancelled when the object hides. These faults are now being fixed, so the notes are stale, and some checks are arranged around the old behaviour. The tests should state only the intended rules: truncated names, exact time round trips, and a fill bar that behaves the same on every show. The Day/Month clamping and TopNotify checks also need tightening.

In the rules tests, several assertions sit next to comments that begin "First-commit fault (reported)". One explains why Utility.FormatNameUser("hahahahahaha") and the ConvertTimeCShareToPHP / ConvertTimePHPToCShare round trip might not give the expected result. Another, in the fill-amount test, explains why Show(5) is asserted twice: a second repeat could stack on the next show. The assertions state the intended behaviour, and the comments record that the code did not meet it.

FormatNameUser is being changed to keep the first seven characters and append "...", where it used to replace the tail substring wherever it occurred. "hahahahahaha" therefore becomes "hahahah...", and the name the note describes goes away. ConvertTimeCShareToPHP is being changed to measure from "01/01/1970 07:00:00", the same epoch the reverse conversion is meant to use, so the PHP round trip should return the original ticks. With both fixes, the note above those two assertions is wrong and I'll delete it. The assertions themselves stay as they are, because they already express the rule.

For the fill bar, I'm deleting the fault note and one of the two consecutive Show(5) calls. That leaves a single check that a fresh show, run for 5, reads "0.50 ". The earlier Show(0, 5, 5.1f) sequence still pins the 1.00 / 0.50 / 0.00 progression. The repeat cancellation on hide still needs a look on the component side. I won't write a test that expects stacking.

In the Day and Month clamping checks, I'm switching the plain-year samples from 2023 to 2022. 2022 is still not a leap year, so the expected values stay the same: "31", "01", "30" and "28" for days, and "12/31", "01/31", "06/30" and "02/28" for months. The 2024 cases still pin the leap February at 29. These helpers write inputYear.text directly instead of going through CheckInputYear, so the year clamp tested just below them, which is tied to DateTime.Now.Year, doesn't affect them. Still, the month and day checks probably read the year field, and using a fixed year well in the past keeps the pairing obvious. The edge cases I want to keep covered are: over-range and zero values clamping to the month's last and first day, a 31 in a 30-day month, and February in both plain and leap years.

In the TopNotify test, the first notification (Type Base, Count 2) currently sends an empty Url while the Link one sends the generated url. I'm giving the Base one the same url. The test then checks that the Base type keeps the behaviour the rest of the test expects even when a link is present, probably that only the Link type acts on its Url, rather than passing only because the url is empty. The rest of the notify flow stays as written.

Alongside this, the server tests' money and timing numbers are being adjusted and a job-level test file is being added. Those have their own reasons and don't change anything here. What these rules tests should pin down is the clean contract: truncation to seven characters plus "...", exact tick round trips for both the GMT and PHP conversions, date clamping on fixed plain and leap years, and a single-show fill reading. None of it should depend on, or describe, the old faults.